The colour enum members are being renamed: Black and White become Dark and Light, and Yellow and Purple are being folded into Light and Dark too. The attack-power lookups for cards and executives still switch on the old names. Once the old members are gone, that code no longer builds. Each lookup must still pick the right per-colour attack under the new names.

In this file there are two switches on bmType. One reads from cardAbility and the other from executiveAbility. Each sets playerAttackPower from the matching field, for example blackAttack for BmType.Black and whiteAttack for BmType.White. The enum is moving to Dark and Light, so these case labels have to follow. I map Dark to blackAttack and Light to whiteAttack, which keeps the same pairing as before. The ability field names blackAttack and whiteAttack stay as they are in this file. Renaming them would probably ripple into serialized data, so I leave them alone. The other cases, Green included, keep their current labels.

Other code also uses the old names. The score dictionary, the deck score labels and the filter checks all refer to Yellow, Purple, Black or White and need the same rename. I should search the whole project for any leftover references. A test should pin down that a card with only blackAttack set returns that value for BmType.Dark, and likewise whiteAttack for BmType.Light. The executive path needs the same two checks.